Several backing fields in the video capture class have meaningless names such as Bjon8a6LM8, Xv3ni7Pney, usinCuBhRD and PKInLLYDBR, and other fields carry names that do not match what they hold. Anyone reading the property accessors cannot tell which value a field stores without tracing it through the code. Give these fields descriptive names that match their properties so the class is maintainable. Behaviour must stay exactly the same.

Right now the getters and setters for the bottom crop, the compression flag, the WMV custom audio language identifier and the WMV custom video bitrate read and write fields with unreadable names. Each setter is a plain assignment with no validation. The WMV language string is stored with no format check, and nothing keeps the peak bitrate at or above the bitrate. The naming problem also reaches the field declarations in the related class file. Some names there are actively wrong: bitrate and keyframeInterval, for instance, really hold video input dimensions, and effectParameterOne and Two are chroma-key contrast values. I'm renaming the fields to follow the property they back, giving videoCropBottom, videoUseCompression, wmvCustomAudioLanguageId and wmvCustomVideoBitrate, and I'm correcting the misleading declarations in the same pass.

This is purely a rename. I'm leaving the accessor bodies, the NoInlining attributes and the existing comments untouched, and I'm not adding validation, because that would change behaviour. Each field is declared once and used in several places, so every reference across the partial class files has to be renamed together, or the build breaks. I also need to make sure no new name collides with an existing member. Reflection or serialization that looks fields up by name probably deserves a check. No tests target this directly. A round-trip check on each renamed property, set a value and read it back, would confirm the accessors still point at the same storage.